The hotel refund and payment service file, like several sibling service files, no longer builds cleanly. Its import list references many namespaces, some probably no longer present or no longer namespaces at all. `Bussinesstype` under the hotel models is imported as a namespace, though its members are probably reached through a type now. The bare `User.GetUser()` calls in the Alipay and WeChat refund paths and the shift-related methods no longer reliably reach the current-user helper. I want these files to compile again, with only the imports they actually need, and with refund, payment and shift behaviour unchanged.

This file opens with a long block of using directives. Many of them point at namespaces the code never touches: the Alipay SDK request and response namespaces, `Com.Alipay.Business`, `Com.Alipay.Domain`, the WeChatPay and helper namespaces, several hotel sub-model namespaces such as CodeTable, ParentChild, Accounts, Users, Menus, ChannelCompare, InvoiceRecords and ManageTable, the Java interface service namespace and the business-layer hotel namespace. Some of these probably no longer exist or have moved. Any directive that names a missing namespace is a compile error, even when nothing in the file uses it.

The `Bussinesstype` import is its own problem. It is written as a namespace import, but the hotel models now probably expose `Bussinesstype` as a type whose nested members the code relies on. A plain using cannot import a type, so it has to become a `using static` import. That keeps the short names the code already uses without qualifying each of them. The other service files that import `Bussinesstype` need the same change, so they all treat it the same way.

The `User.GetUser()` calls break for a scoping reason. The file lives in `MELREVIO.Server.Service.Hotel.Impl`, and a `MELREVIO.Server.Service.User` namespace exists as a sibling. C# checks members of the enclosing namespaces before it looks at using directives, so the bare `User` probably binds to that namespace, not to the current-user helper. I'll qualify each call as `Common.User.GetUser()`. From inside this namespace, `Common` should resolve to the service-level or server-level common namespace where the helper lives. I still need to confirm which one the compiler actually picks, and that it is the same `User` the code meant before. Renaming the namespace or adding an alias would also work, but qualifying at the call site touches the least code. The user-order service file has the same pattern and gets the same fix.

The trimming must not go too far. Anything the remaining code still uses has to stay: `WxPayAPI` for the WeChat API, `Com.Alipay.Model`, `Quartz`, `Newtonsoft.Json`, `MsgPush.Contract`, the SqlClient and Transactions namespaces, `BusinessFacade` through `MELREVIO.Server.DataAccess`, and the hotel models for `THHotel`. Some removed imports may have been supplying an extension method or a type that only matters on an odd code path. The compiler will catch a missing type, but I should also build the whole solution, not just this file. That matters most in the partial `HotelService` class, where each part has its own imports.

The logic itself should not move. The refund checks that throw when the amount is below zero stay as they are. So does the lookup of `THHotel` by `HotelCode`, which then builds `Alif2fAPI` or `WechatAPI` from `QlyHotelCode`, and so do the shift-handover methods that read `thhotel.Name`. Only name resolution changes.

Tests should pin down three things. A refund through either gateway should still use the hotel code of the logged-in user, which proves `Common.User.GetUser()` reaches the same helper as before. A negative refund amount should still be rejected. The shift methods should still return the same result strings. Beyond that, the main check is that the full solution compiles with no missing-namespace errors and no ambiguity errors on `User`.